The hook-event surface for the Projectile event-args types does not compile cleanly. Several nested classes, including Damage_GetHitboxEventArgs and its OriginalMethodDelegate, are declared in more than one source file, but not every declaration is marked partial. The hook_ and orig_ delegate types for the ConstellationWhip and Damage_GetHitbox wrappers are also declared in more than one place. Each type should have exactly one definition while keeping the same public names and signatures, so existing hook subscribers keep working and the project builds again.

In this file, each event-args wrapper under On.HookEvents.Terraria has a static class with add/remove events. Those events call HookEndpointManager.Add and Remove for ctor, Invoke, BeginInvoke and EndInvoke on the OriginalMethodDelegate type. Under the events, the file also declares the matching hook_ and orig_ delegate types. For ConstellationWhip_SpawnConstellationStarsTowards that covers four pairs, with the targetNPC and calcDamage parameters on Invoke and BeginInvoke. Damage_GetHitbox has the same four pairs, with Rectangle returns on Invoke and EndInvoke, plus hook_ctor and orig_ctor for the args class itself. Damage_GetHitboxEventArgs and its nested OriginalMethodDelegate are declared as plain static classes.

These types are also declared in other files. There they are partial classes that carry orig_ and hook_ delegates of their own, and the get_IndexForVisuals wrapper follows that pattern. C# rejects this setup in two ways. When one declaration of a type has partial and another lacks it, the compiler reports a missing partial modifier. When two files both declare a delegate with the same name in the same class, the compiler reports a duplicate member. Both problems block the build, and which one fires depends on the wrapper. The root cause is that responsibility for the delegate declarations has been split inconsistently between this file and the others.

My fix is to make every declaration of these classes partial. This file then keeps only the events, and the delegate types live in one place per wrapper. The events still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name, so those types must stay visible through the partial class. I still need to confirm that each delegate I drop here has exactly one remaining declaration elsewhere with an identical signature. The other files are also being pruned, so it would be easy to remove a delegate from every copy and leave none at all. An alternative is to keep the delegates here and strip them from the other files, with this file as the canonical home. The other files are also being made partial and are losing their duplicates as well, so I will settle the single owner per wrapper by checking what remains after all the edits, not by guessing.

The signatures need care. The hook_ and orig_ pairs must stay in step, because MonoMod matches a hook to its target by signature. The surviving definitions need the same parameter order and types: self first, then targetNPC and calcDamage, or AsyncCallback and the state object for BeginInvoke, with Rectangle returns where they apply. Keyword aliases such as object or int instead of System.Object and System.Int32 do not change the signature, so that difference is harmless. The doc comments on the removed declarations should survive on whichever copy remains wherever they still say something useful. One example is the note that EndInvoke has to receive the same IAsyncResult. I cannot see the class header for the ConstellationWhip wrapper in this file, so I need to confirm that it is also partial wherever it is declared.

The events themselves stay unchanged, and so does the reflection that resolves the BeginInvoke and EndInvoke MethodInfo objects. The other wrappers in the other files need the same audit, which means partial on every declaration and one copy of each delegate.

For testing, the build itself is the first check. Beyond that, I would add a reflection test that walks every OriginalMethodDelegate wrapper. For each hook_X it should find exactly one nested type, check that its first parameter is the matching orig_X, and check that the remaining parameters and return type equal orig_X's. A small runtime test should subscribe a hook to Damage_GetHitbox's Invoke, check that it changes the returned Rectangle, and check that unsubscribing restores the original behaviour.